The field accessors on the async state-machine wrappers nested in PlayFabCloudScriptInstanceAPI, and the matching ones in the client API wrappers, cast `this` through `object` and then to `Il2CppObjectBase` every time they get the native pointer. The cast adds nothing the compiler cannot work out, it makes already dense pointer code harder to read, and it hides type mistakes that the compiler would otherwise catch. I want these accessors to pass `this` directly, with the same behaviour for every state, builder, request, `this`, header, custom-data and awaiter field.

Each accessor on the nested `_PostFunctionResultForScheduledTaskAsync_d__14` wrapper works the same way. It gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull` and adds the offset from `il2cpp_field_get_offset`. Then it reads or writes at that address. Plain value fields such as `__1__state` and `__u__1` are read and written through a typed pointer. The builder and awaiter are boxed from their address with `il2cpp_value_box`. Reference fields are read as a raw pointer, and a zero pointer maps to null. They are written through `il2cpp_gc_wbarrier_set_field`. In every one of these, `this` first goes through `(Il2CppObjectBase)(object)`.

Going through `object` is the part that bothers me. A direct conversion to `Il2CppObjectBase` is checked by the compiler. Once the value is widened to `object`, the cast that follows is only checked at run time. If the wrapper type ever stopped deriving from `Il2CppObjectBase`, the code would still compile and would fail only when a field is touched. The outer class derives from `Il2CppSystem.Object`, and the nested wrapper probably does too, which would make `this` implicitly convertible. I still need to confirm the nested type's base class before relying on that. Passing `this` bare keeps the same meaning and lets the compiler check the conversion. The other files use the single-cast form `(Il2CppObjectBase)this` in some places. I'll drop that form as well, so all the wrappers read the same way.

One thing to check is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has more than one overload, a bare `this` could bind to a different one than the explicit cast did. I need to confirm the `Il2CppObjectBase` overload is still the one chosen. `this` can never be null, so the NotNull variant behaves exactly as before. The pointer arithmetic, the offsets, the zero-to-null mapping in the getters and the write barrier in the reference setters all stay as they are. The comments explaining why the barrier is needed also stay.

I'm deliberately leaving the casts on `value` in the setters alone. Those values have different static types: request objects, the outer API instance, the headers dictionary, `Il2CppSystem.Object`. They go to `Il2CppObjectBaseToPtr`, which accepts null. Cleaning those up is a separate question and needs its own check of each field type. Mixing it in here would blur an otherwise purely mechanical edit to the `this` argument.

The same pattern appears in the client API wrappers, such as the Nintendo Switch link operations, and probably in many more generated wrappers across the project. They should all change together so that one wrapper doesn't look different from its siblings for no reason. A search for `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)` should turn up the rest. Some of those hits may pass something other than `this`, and each one needs a look before editing.

Since behaviour is meant to be unchanged, the main check is that everything compiles with no new overload-ambiguity warnings. A useful runtime test would create one of these state machines and round-trip `__1__state`. It would set `request` to null and confirm the getter returns null. It would set it to a real request and confirm the getter wraps the same native pointer. It would read `__t__builder` to show that boxing from the field address still works. That ties down the pointer computation the edit passes through.